The document worker's auto-update loop dies when a single update check throws, for example on a network glitch or a failed pending-upgrade launch. After that, the worker never checks for updates again. A failed check should be logged as a warning and retried on the next interval. Shutdown should still stop the loop cleanly.

Right now the loop awaits CheckForUpdatesAsync and then calls TryLaunchPendingUpgradeIfMainAppClosed, with no handling around either call. Any exception from them propagates out of the while loop, so one transient failure ends update checking for the life of the process. The fix is to wrap both calls in a try/catch inside the loop. A catch is logged through _logger.Warn with an "AUTO_UPDATE" category and the exception message, and the loop then falls through to Task.Delay as usual. I could harden each helper separately instead, but catching once at the loop boundary also covers anything those helpers don't anticipate.

The filter matters. An OperationCanceledException raised while cancellationToken is cancelled has to keep propagating so shutdown behaves as it does today. A cancellation exception that isn't from our token, such as an HTTP timeout, is treated like any other failure and logged. The Task.Delay stays outside the try, so cancelling during the wait still exits the loop the same way as before. A test should check three things: a thrown check is logged and the next iteration still runs, cancelling the token ends the loop without a warning, and a timeout-style OperationCanceledException is logged rather than ending the loop.